Several parts of the cost-report printing are wrong. On the page 13 printed form the "Adjust" field should come out blank, but it does not. Page 3 opens in the viewer without its data. When a database lookup fails, the error dialog shows a fixed phrase as the message and the real exception text in the title bar, so users can't read what went wrong. The adjustment totals for pages 12 and 16 lose their cents. We need blank fields where intended, populated reports, readable errors and exact adjustment totals, because these forms are filed as submitted figures.

In the block that blanks the "Adjust" formula, the code takes its FormulaFields from ObjReport and sets the formula text to a single space. The comment says this is done so the printed form shows empty fields. The surrounding code prepares rpt13, though, so the formula being cleared belongs to whatever ObjReport holds at that moment. That may be a different report or one about to be replaced. Page 13 therefore keeps its Adjust value. The fix is to read the formula fields from rpt13. I still need to check that rpt13 is assigned before that point and that its report definition really has a formula named "Adjust". If it doesn't, Item("Adjust") will throw.

For page 3, the page-index branch sets ObjReport to Rpt01 and does nothing else. The preview form binds its CrystalReportViewer to clsCommonFunction.ObjReport, so the report appears with no data source and its fields come out empty. I'll call SetDataSource with ds.Tables(0) right after the assignment. That matches what the neighbouring pages probably do. I should confirm that ds holds page 3's query result at that point and not leftovers from an earlier page.

The error handlers call MessageBox.Show with "Error Occurred in database operation" first and ex.Message second. The first argument of that overload is the body text and the second is the caption, so the useful text ends up in the title bar, where it can be cut off. A comment in one handler already describes the mix-up. I'll swap the arguments in every catch block that uses this pattern: the block after the report code and the lookups that return the facility name, provider number, page 12 total, period-from date and period-to date. The fixed phrase becomes the caption. Once the order is correct the explanatory comment no longer applies, so I'll remove it. I'm not changing the wording of the messages, only where each piece appears.

GetAdjustmentsPage12 and GetAdjustmentsPage16 return Double, but they add up into locals declared As Integer: TotAdjustments11, TotAdjustments12, TotalAdjustments14, TotalAdjustments15 and TotalAdjustments16. Each Double added to those variables is rounded to a whole number, so the returned totals lose cents and can drift from the line items printed on the form. Declaring them As Double is the minimal fix. Switching to Decimal would be more exact for currency, but the return type and probably the callers already use Double, so Decimal would just add conversions without changing the outcome here. Callers that compare these totals with other Double sums might now see small differences where they used to match after rounding. I'll look at where these totals are used.

There are edge cases to keep in mind. Negative adjustments used to be rounded as well and will now be kept exactly. A null or empty ds.Tables(0) for page 3 would now reach the viewer as an empty table instead of an unbound report. That is a more honest display, but I should check that the report handles having no rows.

A test should cover four things. An adjustment of 10.50 on page 12 or page 16 should come back as 10.5, not 10 or 11. Page 3 should show rows from its dataset when previewed. The page 13 output should show a blank Adjust field. When a lookup fails, the dialog body should contain the exception message and the caption should read "Error Occurred in database operation".